Every allocator wrapper currently calls its own element-specific allocation helper, some with cryptic names such as avna or avnd. That duplicates the same "allocate N elements of T" logic many times over and hides what each call does. All of these wrappers should go through one shared, clearly named typed allocation path.

Right now AllocateExtremes calls avna and AllocatePoints calls avnd. Each takes a count and a typed null pointer and returns an array of TideExtreme_t or TidePoint_t. The names say nothing about what they do. Other wrappers across Module1 do the same job through their own near-identical helpers, such as AllocateNodeArray, AllocateWaypointBuffer and atdr, and several of those pass 0 or an untyped null as the second argument. Because the element type is already carried by the pointer type, one generic AllocateArray can serve every case. Passing a typed null, for example (mpl.TideExtreme_t*)null, picks the element type at each call site.

I'm switching both wrappers here and the matching ones in the other partial files to AllocateArray, so every call passes its typed null the same way. Some duplicate helpers, such as ResetIteratorBase, are also defined twice across partials, so I'll drop the extra copies where they clash. The per-type helpers like avna and avnd may now have no callers; I still need to check before deleting them. A test should confirm that each wrapper returns a non-null buffer sized as _Count times the element size, and that a count of zero behaves the same as before.